Two concurrent callers of GetNewUserCode can read the same stored counter and get back identical user codes. User codes have to be unique, so duplicates cause clashes for new records. Calls made at the same time within one running process should each get a distinct code. The format and numbering of the codes should stay as they are.

GetNewUserCode reads the current counter for BaseInfo, adds one to tempcode, writes the new value back with an UPDATE-style SQL through DbHelperMySQL.ExecuteSql, and then builds the code string padded to 12 digits. The read and the write are separate statements, so two threads can both read the same value and both produce the same code. The existing comment already points this out. If the query returns no rows the counter starts at 0, so the first code uses 1, and that has to keep working.

The smallest fix is to put the whole body of the method under a static lock object. The read, increment, write and string building then run as one unit per process. A database-side fix, such as a SELECT ... FOR UPDATE inside a transaction or an atomic increment, would also cover separate processes. It needs SQL that comes from StringTable, and I can't change that here, so I'm scoping this to in-process callers and saying so in the comment. Callers still get a string back, and the lock is released on every return path. A test should run many parallel calls for the same DbName and BaseInfo and check that every code it gets back is different.